The cost label on each mecha material storage row is malformed. The unit "m" never shows, and the amount's color markup comes out wrong, so players can see stray tag text or miscolored costs. The cost should show in green or red as appropriate, followed by a visible "m" whose color contrasts with the row background.

`UpdateUI` builds `costText.text` by prepending `ToHex()` of `negativeColor` or `positiveColor` (negative when `cost < 0`), then the `Tom0000()` amount. It then appends `"<color=" + "#000000"/"#FFFFFF" + "m>"`. That last piece puts the "m" inside the tag, as in `<color=#FFFFFFm>`, so the unit is swallowed into an invalid tag and nothing is ever closed. It is unclear what `ToHex()` returns, whether a bare hex string or a full opening tag. Relying on it to form markup is fragile either way.

I'll build the tags explicitly: an opening `<color=#` plus `ColorUtility.ToHtmlStringRGBA(...)`, then the amount, a `</color>`, then a second color span around "m" that is properly closed. I'm using Unity's helper instead of changing `ToHex()`, because that extension is probably used elsewhere. I also need a known format, RRGGBBAA with no '#'. A test should check both signs, zero included, which takes `positiveColor`. It should also check that the "m" appears and the tags are balanced.